The player's attribute drawer and the inspect window each build their stat sheet from a separate copy of the same group list: Offense, Defence, Utility, the element table, then Afflictions. Any edit to one copy can leave the two sheets out of step. Both should always show identical groups in identical order.

In the attribute drawer setup, statsColumn gets three AddStatGroup calls for Offense, Defence and Utility, then AddElementTable, then the Afflictions group, all filling statRows and elementRows. The inspect window builds its statRows container with the same calls in the same order, only targeting inspectStatRows and inspectElementRows. The only thing that differs is the container and the two row lists. So I'm moving the sequence into one Hud method that takes the container plus both lists, and calling it from both places. The element table stays just before Afflictions, as both copies have it now.

I'm not making the group list a data table. A plain method keeps the AddStatGroup signatures unchanged and keeps the diff small. The drawer should then produce exactly the same rows into statRows as before, so FillStats still gets the same keys. A test should check that the drawer and the inspect sheet end up with the same row kinds in the same order.